Some callers refer to the automatic orientation setting as AutoOrientation, to the automatic paper size as AutoSize, and to the off value of the numbering-direction setting as None. These names don't exist today, so that code fails to compile. The existing names must keep working.

Today the orientation enum has Auto, Landscape and Portrait. The paper-size enum starts with Auto = 0 and then runs A0 = 1 upward. The direction-style enum has Off = 0 plus two ordering values. Code written against the other names cannot bind to any of these members. A nearby object-type enum is also being moved to different member names, so this is probably part of a wider naming alignment. I add an alias member to each enum, set equal to the existing one, rather than renaming Auto or Off. A rename would break every current caller and any persisted name strings. Aliasing keeps the numeric values, and with them the "A-number plus one" index rule, unchanged.

There is one edge case. Two names now share the same value, and .NET does not specify which name ToString or Enum.GetName returns for it. Any code that formats these values for display or serialization by name needs a look. The same goes for switch statements, which cannot list both names as cases. A test should check that each alias equals its original value, that Enum.Parse accepts both spellings, and that the paper index arithmetic still holds.